The stock export gives its last columns overlapping width definitions: one column gets two widths, and the final columns get none. Spreadsheet programs may reject or repair such a file, and the last columns open at the default width. Each column should get exactly one width.

The stock worksheet's column list ends with three entries that claim columns 4, 5 and 5. A Column element with Min equal to Max sets the width of that single column. So column 5 is declared twice, with widths 15 and 20. Column 4 is probably also declared by the entry before them, which I need to check. Nothing reaches columns 6 and 7. Overlapping column ranges are not allowed in a worksheet's Cols element, so a program may treat the file as damaged. The cause is a copy-paste slip in the indices, not in the widths.

The fix is to move those three entries to columns 5, 6 and 7 and keep their widths of 20, 15 and 20. That makes the list run in order with no gaps. The other way, deleting the duplicates, would leave the last columns without widths. A test should export a stock item, check that the file still reads back with the item, and assert that the Min values of the sheet's Column elements are exactly 1 through 7 in order.